The UI tests keep several near-identical private routines for driving a modal window: show it, act on it, then let it close. The one in the record tests, which drives the open-record window, behaves worse than the others. If the window never appears, the test still passes. If the steps leave the window open, the test can hang. A failure is rethrown without its original stack trace. I want every test that drives a modal window to use one shared behaviour: fail when the window never appears, always close it, and report step failures where they actually happened.

Today the record tests drive frm_open through a private InOpenWindow routine. It starts a 50 ms timer, then calls the opener, which blocks because frm_open is modal. On each tick it looks in Application.OpenForms for a visible frm_open. When it finds one, it stops the timer and runs the steps. Only when a step throws does it close the window itself, and afterwards it rethrows with a plain Throw. It also takes a TestProgram argument that it never uses. The report tests and the registration tests each carry their own copy of the same timer loop, and the copies differ in small ways.

Those differences are the problem. InOpenWindow has no notion of "never shown". If the opener returns without showing frm_open, for example because a guard bails out early, no tick ever finds the window, failure stays Nothing, and the test carries on as if the window had been driven. It also leaves closing to the steps on success. Most callers click btn_OpenFile, which probably closes the window. But the first and the year-filter callers only assert on cmb_Year and the grid, and unless their steps close it, the modal loop never returns. Rethrowing the captured exception with Throw resets its stack, so an assertion failure points at the helper instead of the failing line. The registration copy is closer to right: it captures with ExceptionDispatchInfo, closes the window if it is still visible, and asserts that the window was acted on. But it was private to that class and did not dispose its timer if open threw.

Rather than patch InOpenWindow, I am moving the registration version into FormDriver as a generic shared WhileShown(Of T As Form). There it works for frm_open, frm_payment2, TermsnConditions and frm_ReportsRegister alike. It keeps the stack-preserving capture and the close-if-visible step. It puts the timer disposal in a Finally, and it throws an xunit exception naming the type when the window is never shown. I considered a second helper just for frm_open, but the generic version covers it with no loss. The unused program parameter goes away with it. FormDriver already hosts Find and the chooser helper, so it is the natural home.

Edge cases need care. Many callers close the window themselves through btn_OpenFile, and the subsidy quotation test also asserts lblTitle first. In those cases shown.Visible should already be false, so the helper must not close again. The Visible check handles that. If an assertion throws inside the steps, the window must still close, or open() never returns and the failure is never raised. The close after the Catch ensures that. The opener is not always a button: one caller invokes OnLinkClicked on lbl_quotwise by reflection and another presses Ctrl+O, and both are plain Actions, so they pass through unchanged. The shared timer ticks every 50 ms, which matches what the record tests already used.

Every InOpenWindow call in this file becomes FormDriver.WhileShown(Of frm_open) with the same opener and steps, and the private routine is deleted. Elsewhere, RegistrationTests drops its copy and its ExceptionServices import. ReportMenuTests' ShowReport is rebuilt on the helper, gaining an overload that takes the click as an Action. I still need to check the rest of ReportMenuTests for the nested frm_open/report flow and make sure it is expressed with the helper too.

A test should pin down three behaviours. A window that never appears fails with a "frm_open was not shown" style message. A failing step surfaces at its own line and does not hang the run. A window the steps leave open is closed by the helper, so the calling test goes on to the next action.